Zombie.cs updates Steam stats with bare numeric indices such as 21, 0 and 3. Nobody can tell which stat each call touches, and it is easy to bump the wrong one by mistake. The calls should name the stat they update so the code can be read and checked.

When a hit is critical, the Zombie class doubles rigidbodyForce and calls gameManager.GetSteamStats().IncrementStat(21, 1, true). On a kill it increments index 0, and if enemy.type is 0 through 5 it also increments index 3. Each call is guarded by a null check on GetSteamStats(). From context, 21 is the critical-hit counter, 0 counts all kills and 3 counts zombie kills. None of that is visible at the call site, which is the problem.

I'll replace the literals with a Stat enum: TOTAL_CRITICAL, ALL_KILLS and ZOMBIE_KILLS. Each member's underlying value has to match the old index exactly, and IncrementStat must take or convert the enum. Both still need checking. Named constants would also work, but an enum is more consistent with the typed parameter. The null checks and the enemy.type condition stay as they are. A test should confirm that a critical hit, a kill and a zombie kill each increment the same stat index as before.